Marking a catch and attendance report as returned does not work. Whatever coupon number is typed into the returning dialog, the user is told the permit was not issued to this member, so a genuinely issued coupon is never flagged as returned and the count of unreturned reports never drops. A real mistake (a coupon that does not belong to the member) should still give that message and keep the dialog open. A correct coupon should be recorded as returned for the previous year. Brigade hours entered for a newly created member should also appear on that member's card.

The returning dialog builds its table name from the year, so its queries go to Povolenky plus the previous year. The database keeps permits in one Povolenky table, so that per-year table probably does not exist. The first read sits in an empty Try/Catch. It fails quietly, returns no rows, and every coupon gets the "not issued" message. The existing test only proved the failure path: it typed a coupon, got the message, then pressed Button2 to leave.

I am moving the dialog to the single Povolenky table and filtering on Rok = Letopocet - 1. The year is passed as a positional parameter before the coupon, because OLE DB binds ? by order. The lookup, the UPDATE and the back-check all need this, and the Try/Catch comes out so a real query error is no longer hidden as "not issued". I prefer this to creating per-year tables, because the table name would keep changing at run time. In NovaLegitimace, HledanaLegitimace has to follow the new membership number. Otherwise later lookups on the card, probably the brigade detail, still use the old or empty number.

The test should cover both paths in one dialog session. First a coupon that is not the member's (101011900007) must give the message and leave the dialog usable. Then 100001181111 must succeed without Button2. After that, Vraceno for that coupon should read True in the database and LabelPovolenky should show "Nevrácené výkazy - 0". For the new-member flow, the test adds a brigade of 4,5 hours dated 10.5.2019 through BrigadyDetail and checks that lblBrigady2019 shows "4,50".